Several Facturación report forms each have a KeyDown handler with the same generic name, frmFormulario_KeyDown. This makes them hard to tell apart when searching, debugging or reading stack traces. Each handler should be named after its own form, following the pattern already used for the Load and Activated handlers.

In this form, frmReportePadronCtaCterVen, the KeyDown handler closes the form on Escape and runs u_EmitirReporte when the configured print key (GlobalesVariables._teclaImpresion) is pressed. The designer code hooks it up with this.KeyDown next to frmReportePadronCtaCterVen_Activated and frmReportePadronCtaCterVen_Load. It is the only one of the three handlers that does not carry the form's name. I will rename it to frmReportePadronCtaCterVen_KeyDown and change the subscription in the same form. The key handling itself stays exactly the same.

The other report forms that share the generic name get the same rename. Some of their comments refer to the handler by name, so those comments need updating too. Any leftover code reference to frmFormulario_KeyDown, such as another wiring point, would fail at compile time, but a mention in a comment or a .resx entry would not, so the build will not catch every one. A quick search is still worth doing. I will not write a new test. A manual check that Escape closes the form and the print key still prints confirms the handler is still wired.